When vendor records are read from QuickBooks, the IsVendorEligibleFor1099 value copied into the vendor row should carry the element's content exactly as it appears in the response. Downstream consumers rely on this 1099 eligibility flag, so the stored value must be faithful.

Today the vendor parsing loop fills objrow["IsVendorEligibleFor1099"] with "false" when the element is missing and otherwise with objNode["IsVendorEligibleFor1099"].InnerText. InnerText concatenates the text of all descendant nodes and decodes entities. I want the row to hold the element's raw content, so I am reading it through InnerXml, which returns the markup inside the element as-is. I am keeping the missing-element fallback of "false".

For the usual plain "true" or "false" payload both properties probably return the same string. They differ only when the element holds child nodes or escaped characters, and in that case InnerXml keeps markup that the consumer would then see. That tradeoff deserves a quick look at whatever reads this column. Neighbouring fields such as Email keep InnerText, and I am leaving them alone.

A test should pin down three cases: a true flag, a false flag, and an absent element, which must still yield "false".